After a function returns by popping its return address off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 and not from the address that was popped. When R14 holds some unrelated value at that point, execution resumes at the right address but in the wrong state: ARM code is run as Thumb, or the reverse. FUN_020D5BB4 has four such return sites, and other functions have the same pattern. The Thumb bit should follow bit 0 of the address actually being returned to, as ARM interworking requires.

Each of the four exits in FUN_020D5BB4 works the same way. It reads a block of registers from the stack. The last word, held in _addr, _addr_2, _addr_3 or _addr_4, is the return target. The exit adds the stack size to R13, charges jump cycles using that target and its low bit, and sends control through Recomp.IndirectJump and Recomp.TailJump. After that it calls ctx.WriteCPSR, clearing bit 5 and then setting it from bit 0 of ctx.R14. Where the pop happens, the popped word is the new PC, not the link register. Whatever R14 holds then is probably a value left over from earlier in the function, such as the link from an inner call like FUN_0200B228. Its low bit says nothing about the state of the code being returned to. So the Thumb bit is wrong whenever that leftover bit differs from the target's.

The fix is to take bit 0 from the popped target in each WriteCPSR call. The same expression, _addr & 1, already decides the Thumb flag passed to CPUTiming.JumpCycles, so cycle accounting and CPSR will agree. An alternative would be to copy the popped value into R14 before the write. I reject that because it changes architectural register state that a pop-to-PC does not touch, and code after the return may depend on R14 being preserved.

One scoping problem needs handling. At three of the sites the target variable is already in scope at the WriteCPSR call. At the _addr_3 site it is declared inside a do { } while (false) block, so the call after the loop cannot see it. I will declare _addr_3 as a uint just after the block_33 label and assign it inside the loop. The compiler's definite-assignment check should accept this, because the loop body always runs once before the read. Any path that leaves the block early would still need a look. The same hoisting is needed wherever else a target is scoped inside a block or loop: __target2, __sweep_target, _rlist_spsr, newLr. Those sites, and any others that still read ctx.R14 after a stack-popped return, should get the same treatment. Comments that say the bit comes from r14 should now say "the return address."

Among edge cases, targets with bit 0 clear must leave the T bit cleared, and odd targets must set it. The cleared mask, ~0x20u or 0xFFFFFFDFu, and the 0xFF field mask stay unchanged. Only the source of the bit changes. The early-return paths inside the IndirectJump branches do not reach this write, so they are unaffected.

A test should call FUN_020D5BB4 with a return address pushed on the stack whose low bit differs from what R14 holds at exit. It should check that CPSR bit 5 equals bit 0 of the pushed address, for both an ARM (even) and a Thumb (odd) caller. It should also check that R14 itself is not modified by the return.